The revision collections that drop deleted entries test RevisionKind against several different enums depending on the file. These include a local RevisionKind alias with Deleted, ERevisionKind.Deleted, a ChainablePit ModifiedRevisionKind and RevisionKind.Removed. The filtering should use a single shared revision-kind definition, so that every deletion is excluded the same way across entity revision classes.

In this activity-revision method, the loaded revisions are wrapped in a read-only collection after dropping any whose RevisionKind equals RevisionKind.Deleted. That RevisionKind is a using-alias for the Entities namespace enum. Sibling revision classes filter against other enums: ERevisionKind.Deleted, a ChainablePit ModifiedRevisionKind.Deleted, or RevisionKind.Removed. The RevisionKind property is probably now typed as the framework's EntityRevisionKind, so these comparisons no longer line up with one type. I'll compare against EntityRevisionKind.Delete from Ixtevo.RiaFramework.RiaEntityAttributes, written with global:: so that local names called RevisionKind can't capture it. Once nothing uses the alias, I'll drop it.

The same substitution goes into the package, relationship, parameter and type-parameter revision classes. Their now-unused usings go too. Behaviour should stay the same: earlier versions of a record deleted within the span still appear, but the deletion marker does not. A test should load an entity deleted inside the span and check that only its non-delete revisions come back. It should also check that an all-deleted match yields an empty collection.